The main window holds its business-layer objects (sports, sports log, fencing, tests, albums, photos, opponents, bouts, journal) under a `BLL.`-qualified type name. The new dialogs refer to these same classes by their plain names. The project should name them one way throughout, so it builds as a whole and the main window can hand its instances to those dialogs.

Today the main form declares nine private fields, m_clsSports through m_clsJournal, each typed with a `BLL.` prefix, for example `BLL.clsSports` and `BLL.clsBouts`. The form sits in the VirtualTrainer namespace. The dialogs being added next to it, for the sports log, preferences and opponents, use `clsSports` and `clsBouts` unqualified in that same namespace. The preferences dialog even takes a `clsSports` in its constructor, so the main form will probably pass its own m_clsSports to it. Two naming styles for one set of classes is where the friction comes from. I still need to confirm where these classes are declared now. If they are visible as plain names in VirtualTrainer, the `BLL.` qualifier is redundant at best and a build error at worst.

I could instead qualify the new dialogs with `BLL.`. I prefer dropping the prefix in the main form. The new code is already written with plain names, and one convention is easier to keep. Dropping it only works if no other type with the same name is in scope, so I need to check for a clash with any remaining `BLL` namespace or import. The field declarations are probably not the only spots. Any `new BLL.clsX(...)` constructions, casts or other references elsewhere in this form, and in other files, need the same treatment. The real check is that the whole solution compiles. It is also worth confirming that opening a dialog from the main form works with the form's existing business-layer instance passed straight through.